The nested Source row view model in HookshotImportViewModel keeps its wrapped save in a field named "chosen". That name reads as if the user has already picked this save, when it is really just one of the found candidates. Rename it so the code says what it holds, with no change in behavior.

Source wraps one HookshotSource for the import list. It stores the save in a private readonly field called chosen, and every member reads from it: the Value, Where, WhereFull, Summary and Valid properties, and both the execute and can-execute lambdas of ImportCommand. The name is misleading. Nothing is chosen until ImportCommand runs owner.Choose. A reader could wrongly assume the row knows about the current selection. I rename the field to source to match the constructor parameter and the type it holds. Because the names then collide, the constructor assigns it with this.source.

The lambdas in the constructor will capture the parameter source rather than the field. Both refer to the same object and the field is readonly, so the behavior stays the same. The rename is private to the nested class, so no other code has to change. A test only needs to confirm, as before, that ImportCommand is disabled for an invalid source and passes the same HookshotSource to Choose.